The circle-hole inspection has two gaps. First, its two debug contour outputs are mislabelled: the inner contour is published as "外圆轮廓" and the outer one as "内圆轮廓". The colours painted onto the contours are already right, so anything downstream that picks a contour by name gets the wrong circle. Second, the associated mode has no measurement of its own. When the inner and outer circles come from two separate circle-measurement tools, the tool should still report the centre distance and both diameters, show them in the dialog and the image window, and fill the circle result.

The "showXld" branch publishes "debugImg" under Region1 and "debugpieN" under Region2. The lines right after it paint "debugImg" green and "debugpieN" blue, with comments saying the inner circle is green and the outer is blue. So "debugImg" is the inner contour and "debugpieN" is the outer one, and the names are reversed. The fix is to swap the two names and keep the Region slots and the objects where they are. That way the inner contour stays on Region1, and only the label a consumer looks up changes.

For the associated mode, the circle geometry is already held on the tool in fields: "intcirclerow", "intcirclecol", "intcircleradiu", "intcirclecirus" and their "outcircle…" counterparts. They are probably filled by "Getdata" from the results of the two referenced circle-measurement tools. No image processing is needed here; the mode should only derive numbers from those fields. I'll add a separate measurement method that takes the image and the pixel ratio, fewer parameters than "Inspection3" takes. I won't fold this into the edge or threshold paths, because those segment the image themselves and would go looking for circles the user has chosen to take from elsewhere.

The computation is small. The centre distance is "DistancePp" between the two centres times "ratio". The inner and outer diameters are twice their radii times "ratio". These go into "ccircledistance", "BMdila", "PGdila" and "BMPGdis", so the dialog's "cNumeric7", "cNumeric10" and "cNumeric12" show the same values the other modes show, divided by 1000 and rounded to five places. For the picture I draw a cross at each centre, blue for inner and green for outer. It goes on "UI_CircleAOI.Instance.hWindow_Final1" only when this tool's job is the one selected in the job tree and "Showcircleo" is set, and on the main image window when "Solution.starfrom" and "Showcircleo" are set and "Operatoolrun" is not. The published outputs reuse the existing names: "同心距", "外圆孔径", "内圆孔径" and the three display strings. That way flows wired to this tool need no change when they switch mode.

The main edge case is a referenced circle tool that found nothing, which probably leaves its centre at zero. A zero centre would still give a distance and diameters, so the result fields should be filled only when all four centre coordinates are greater than zero. When that check fails, "Result" keeps its defaults. The published numeric outputs are still written either way, so I need to check that downstream judging does not treat that case as a pass. Any exception goes to "Log.SaveError", and the dialog's "Checkresult" gets a message to check the parameters. If even that UI call throws, it must not escape.

Other parts have to follow. The code that dispatches on the inspection type must route the associated mode to this method, and the place that builds "Circleresults" needs to consume its single "Result". Both still need a look in the rest of the tool. I also need to confirm that "Getdata" runs before this, so the fields are current and not left over from an earlier frame.

Tests should fix the contour names: "内圆轮廓" carries the inner contour, "外圆轮廓" the outer. For the associated mode, they should feed known circle values, probably through dotted job outputs as the example harness does. Then assert that "圆心距" equals the centre distance times ratio, the radii scale by ratio, and the published diameters are twice the radius, divided by 1000 and rounded. A final case should give a zero centre and check that the circle result stays at its defaults.